The program that starts the game can only play up to stage 1. It should carry on: tap stage 1's exit door, get through the clear screen and stop once stage 2 has faded in. That cannot happen today, because no scene named "Stage2" is registered. The only description of stage 2's layout sits inside the stage 2 test as a private lambda. Stage 2 should be registered alongside "UI" and "Stage1" and built from one shared definition, so the test and the program play the same stage.

Right now the stage 2 test passes an inline lambda to StageScene.Load. The lambda builds the stage with GameStage02 as manager, adds the gate, the ruins and the field, and places the torch, box, candles, candle flames, magic circles and the stone input. While it builds, it also captures two locals. One is the door returned by s.Gate("浮島"). The other is the TweenAlpha added to the up screen's 魔法陣. StageScenes.Register only knows "UI" and "Stage1", so the program that stands in for Unity has no way to load "Stage2" when stage 1's clear screen moves on.

I'm moving that layout unchanged into StageScenes as a BuildStage2 method and registering "Stage2" next to "Stage1". The test then passes StageScenes.BuildStage2 instead of its own copy. I could have had the test keep the lambda and registered a second copy for the program, but the two would drift apart. One builder is better.

With a shared builder, the test can no longer capture locals, so it has to look up what it needs after loading. It finds the door through stage.BgObj.GetBgObjEvent("空の門", "脱出ドア"). It finds the circle through up.GetUpObjEvent("ろうそく", "魔法陣").GetObjComponent<TweenAlpha>(). That only works if Gate("浮島") creates a 空の門 background with a 脱出ドア event. I should confirm that in Gate before relying on it. Stage 1 builds that same gate by hand today: the background, the door with an Animator, EscapeDoor and the OnEscapeDoor handler, the door fire and the stone input device. Gate probably covers all of that, so BuildStage1 can call stage.Gate("浮島") too. That's worth checking so stage 1's door still opens the clear screen.

The program then taps the door on the background camera. It waits for UIStageClear's fade, presses clear and then next. It waits for the "Stage2" scene and for stage 2's IsInit with the camera fade done, failing with a message at each step. The stage 2 test should still pin down the whole chain through the looked-up door and circle: torch, candles lit, circle shown, code opening the door. Stage 1's tests should still pass with Gate in place of the hand-built door.